When a native downcast fails, DownCast on wrapper classes like Bnd_HArray1OfBox still hands back a non-null managed object that wraps a null pointer. Callers can't use a plain null check to find out whether the cast worked. A failed cast should return null, as C# `as` does.

Right now DownCast passes whatever Bnd_HArray1OfBox_DownCast returns straight into the owning constructor. If the native handle cast fails, that pointer is zero, and we still build a live Bnd_HArray1OfBox around it with ownership set to true. A comment even tells callers to check the result before use. But they have no good way to do that. The object is non-null, and calling any member on it would go through a null native pointer.

The fix is to catch the pointer in a local first. If it equals IntPtr.Zero, return null; otherwise wrap it as before. That makes the misleading comment obsolete, so it goes. The pending-exception check stays after the call, unchanged. The same pattern has to be applied to every other DownCast wrapper, because they all share the flaw. A test should check that downcasting an unrelated Standard_Transient returns null and that a valid downcast still returns a usable, owning wrapper.